When a method's function definition is requested before its declaring class has been loaded, the loader returns a different object from the one in the class's Methods table. Asking for the method first should give back the class's own method definition, so both lookups agree.

In the function-loading path, when the declaration belongs to a class, the loader sets OwnerType by calling LoadClass on the declaring class. That call builds the class definition, and building it probably creates and caches definitions for its methods in nodeDefinitions, including the very declaration being loaded. The outer call then goes on filling in its own freshly created functionDefinition and returns it, so there are two definitions for one node. The one held in the class's Methods differs from the one the caller receives.

The simplest fix is to check nodeDefinitions again right after LoadClass returns and, if an entry now exists, return it as IFunctionDefinition. This stops building the duplicate without reordering the whole method. I still need to check whether the earlier provisional object was registered anywhere before this point. The test should define a class Shape with a method area, ask for area's function definition first, and then assert that it is the same instance as Methods["area"] on the class definition.